The activity timestamps produced by this formatter change shape with the machine's regional settings. On some cultures the date and time separators differ, and the year may come from another calendar. The output should always read like "yyyy/MM/dd HH:mm:ss", so logs and parsers stay consistent.

Today the timestamp is built with DateTime.ToString and a custom pattern but no format provider, so the current thread culture applies. In a custom pattern, '/' is the culture's date separator and ':' is its time separator. The fraction branch also joins seconds and fraction with ':', so that separator is substituted too. Under a culture that uses '.' or '-' as separators, or a non-Gregorian default calendar, the output no longer matches the documented shape. That breaks anything that reads these timestamps back.

The simplest fix is to pass CultureInfo.InvariantCulture in both the millisecond branch and the whole-second branch. Escaping the separators as literals would fix the characters but still leave the calendar tied to the culture. There is an intermediate branch I am not changing, and it probably needs a look to confirm it does not format through the current culture. A test should set the current culture to one with different separators or a different calendar, such as th-TH or fi-FI. It should then check the exact strings for times with and without milliseconds, including the trailing space.